When a reorder sync fails, for example because the server returns an OID that doesn't match any local task, the error handler updates the page's UI from whatever thread the handler is running on. Those updates need to happen on the main thread so the failure is shown reliably and doesn't cause crashes.

In the sequence-update handler, each returned Seq is matched against Tarefas with FirstOrDefault. An unknown OID gives null, the assignment to SequenciaExibicao throws, and the catch runs. That catch calls MostrarMensagem, resets Sincronizando and ModoReordenacao, and makes actLv visible again. The existing comment already says this handler may run off the main thread, so those UI-bound changes currently happen on a background thread. On Xamarin.Forms that can throw or be silently ignored.

The least invasive fix is to wrap the whole catch body in Device.BeginInvokeOnMainThread so all four changes run together, in the same order, on the UI thread. I'm keeping the null dereference as the thing that triggers this path, because here I only need to fix the threading. I also need to update the comment so it describes the new behavior. The lambda captures erro, which is fine. A test should feed an unknown OID and check that the message appears and that the reorder mode and list visibility are reset without a cross-thread failure.